The home screen character message can fail to show its text. Text set before the LWF animation has loaded can throw a null reference error or be lost, and hiding then re-showing the object before setup finishes can leave it never set up. Text should always appear once the animation is ready.

`localInit` waits frame by frame until `lwfParts.lwfObject.lwf` exists, then replays text from `textCache` and probably sets `isInit`. Two things break this. First, the wait dereferences `lwfParts.lwfObject` without checking it, so the coroutine throws if `lwfObject` itself is still null. Second, `SetText` always forwards straight to `lwfParts.SetText`, even before initialisation. That either throws or is dropped, and the cache is never filled. Also, Unity stops coroutines when a GameObject is deactivated. If the object is disabled mid-wait, the wait never resumes and `isInit` stays false.

My fix has three parts. I null-check `lwfObject` as well as `lwf`. I make `SetText` store into `textCache` while `!isInit`, so the last value per name wins and is replayed later. I restart `localInit` from `OnEnable` when not yet initialised. I still need to check whether `Start` or `Awake` also starts `localInit`, because on first enable both could run and replay twice. Tests should cover text set before load appearing after load, a null `lwfObject` not throwing, and disable/enable mid-wait still completing.